The blue-screen dump step, which finds the driver behind a crash, is always added to the collection run because its on/off switch just returns true. It should follow the crash feature setting instead, so it can be turned off from one place. Comments that point at old script paths also need cleaning up.

The method that builds the step list appends DumpStep last, and only when DumpDriverSwitch() is true. Right now DumpDriverSwitch() is hard-wired to return true, so the step always runs and the switch does nothing. I'll make the switch return Core.Judge.CrashFeatures.DumpDriverEnabled. That keeps DumpStep as the final step and leaves every other step's order untouched, and it puts the on/off decision with the crash-judging feature flags where it belongs. I'm keeping the small wrapper method rather than putting the flag inline, so the call site and its comment still read clearly. I'll also update the comment that says the switch always returns true.

Some comments here name old script paths, such as scan/defender_history.py and scan/dumps.py, and the summary of the switch wrongly calls it report export. I'll rewrite those in plain words. A test should check that DumpStep is the last entry when the flag is on and is missing entirely when it is off.